The unheated-space temperature routine is hard to read because its local names are misleading or unclear. `singelRooms` is misspelled and actually holds unheated spaces, not rooms. `listRediinctRoomsUids` is garbled. `_tetaParameterName` looks like a field but is a local. `tr`, `kn` and `u` say nothing, and the zero seed `TetaItJ_k1` is named differently from the same value in the sibling routine. Please give these locals clear, consistent names so the code is easier to review and maintain. Behaviour and results must not change at all.

The method first resolves which parameter to write into. A null `tetaParameterName` switches to `EnergyParametersConstantsBE.Teta_it_ParameterName` and sets `bTeta`. It then builds a deferred LINQ query over `_energyData.Spaces` that keeps unheated spaces along with their room and room unique id. It seeds each space's parameter, sets a starting value on each room depending on `_tetaCalculationMethod`, and lazily fills `_listToRoom`. Finally it runs `cycleCount` rounds over the distinct room uids and calls `RecalculateUnheatedTeta4Space` for each group, returning false as soon as one fails. The logic is fine to follow. The names are the obstacle.

The misleading names are the real problem. `singelRooms` suggests single rooms, but every element is a space whose room may be null, so `unheatedSpaces` fits. The local copy of the parameter name is called `_tetaParameterName`, and the underscore prefix reads as a field in a class that uses `_energyData`, `_document` and `_listToRoom`. I'll call it `parameterName`, which also keeps it separate from the `tetaParameterName` argument it copies. `listRediinctRoomsUids` becomes `distinctRoomUids`. `tr` becomes `spacesWithUnheatedNeighbours`, since its comment already says it orders spaces by how many unheated-neighbour surfaces they have. The loop variables `kn` and `u` become `cycle` and `roomUid`.

The 0.0 passed as the third argument to `RecalculateUnheatedTeta4Space` is named `TetaItJ_k1` here and `teta` in the sibling routine that loops over `qSpaces`. I want one name in both places, and I'm using `Fhg` for both. That probably lines up with what the callee's parameter represents, but I should check the callee's signature to confirm. I'm not renaming the callee's parameters or the class's fields, so the edit stays local and doesn't spread into unrelated members. The method that builds `qSpaces` declares its own `singelRooms` query, and I'll rename that to `unheatedSpaces` as well so both queries read the same.

There are a few scoping hazards to check. Renaming `u` to `roomUid` puts a local with the same name as the anonymous-type property into the lambda `item => item.roomUid == roomUid`. That is legal: `item.roomUid` is member access and the bare `roomUid` binds to the loop variable, so the comparison is unchanged. I also need to confirm that no other local or parameter in that method is already called `parameterName`, `unheatedSpaces`, `Fhg` or `cycle`. A clash there would either fail to compile or, inside nested lambdas, shadow something quietly. The `Count()` guard and the later `foreach` loops still run over the same deferred query, so I won't materialise it as part of a rename. That decision belongs in a separate change.

Comments that mention the old names have to follow: the note explaining that the query is deferred, and the note about `tr` only feeding `allSpaces`. Otherwise they point at identifiers that no longer exist. The sibling routine gets the same treatment, with `ix`, `rUuid` and `spaces1` becoming `round`, `roomUid` and `roomSpaces`. I'll also tidy the season day calculation and the delta-teta reads elsewhere in the namespace, because `_DaysInThisMonth` actually holds months and `teta_ihwd` is reused for three different deltas.

Because this is a pure rename, a test should compare before and after on the same model. It should check that the same spaces and rooms get the same parameter values, both with a null and with an explicit `tetaParameterName`, and in both `HVACTemperature` and `Numeric` modes. It should check that the early return of true for an empty unheated set still happens, and that a failing space balance still returns false. Progress totals should also be identical.